In the kitchen levels, the pulsing hint on draggable items breaks after a missed drag. If the player picks up the creamer or the egg and lets go before it lands anywhere, the item goes back to its spot but no longer pulses, so the hint that tells players what to drag next is lost. Picking up the box has a similar problem: it pauses and resizes the colour plate instead of the box itself. A released item should pulse again, and pressing an item should affect only that item.

On release, the handlers for "egg2" and "creamer" hide "indication_1", call iTween.Pause on the object and reset its localScale to 1. Pausing on release is backwards. The press has already stopped the pulse, so the release should start it again. As things stand, the tween stays frozen after the item snaps back. The "boxassests" handlers resume on release, but both the press and release branches look up "color_plate1" by name. So pressing the box freezes and rescales the plate instead of the box, and releasing it resumes the plate.

The fix follows the pattern the box's release branch already uses. Each release switches from Pause to Resume, and every Find of "color_plate1" in the box branches targets "boxassests" instead. Resetting the scale to 1 right after resuming still makes sense, because the pulse then starts again from rest rather than from wherever the drag left it. I am leaving the "indication_1" renderer toggles and sortingOrder changes as they are. One thing still needs a look: whether the release code also runs when the item lands on its target. If it does, resuming there could revive a tween on an item that should stay still, so I need to check that the success path destroys the object or stops its tweens.

The test should go into level 6, wait, then drag "creamer" to a spot where it misses. It should check that the output ends with the mouse_down and mouse_up sounds and nothing after them. It should then sample the creamer's scale and confirm the peak is between 1.09 and 1.2, which shows the pulse is running again.